Debug-data lookups by source document only work when the path the user's file has on disk is the same path recorded in the symbols. If sources have moved since the build, breakpoints and document lookups in the managed symbols layer come up empty. Document lookups should accept the session's notion of a user debug path so they can be resolved against symbol paths. This interface should also live in the shared debugger common namespace.

Right now IDebugDataProviderInternal takes a plain FileSystemPath in GetTypeDebugInfoForDocument and GetDebugDataForDocumentFromCache. A raw file path has no way to carry the session's path-resolution knowledge, so a symbol URL that differs from the user's spelling or location can never match. The symbol readers are moving to IUserDebugPath and an IPathResolutionManager. In ManagedPdbSymbolReader.GetDocument, a direct lookup falls back to url.Match against each document's Url. So the provider interface has to take IUserDebugPath too, or callers would have to flatten it back into a FileSystemPath and lose the matching. The interface is also moving from Mono.Debugging.Client.ManagedSymbols into Debugger.Common.ManagedSymbols, along with the PdbSymbols namespace it imports.

The concrete provider can keep its cache keyed by FileSystemPath for now. It parses documentPath.Path with FileSystemPath.TryParse before querying the cache or the underlying provider. That means a cache hit still needs an exact path match. Only the reader-level fallback copes with moved sources, and that is worth a test: one lookup with an exact path and one with a relocated path. Every implementer and caller of this interface needs its signatures and usings updated. SymbolReaderWrapper now needs an IPathResolutionManager in its constructor, and its callers probably need a look.